The Siege level builds its own copy of the Main object (with its menus) and of the player camera (with the image-colour quad and the loadout screen), nearly line for line the same as the Deathmatch level's. The two copies already differ in how menus are set up and will drift further. Siege should get exactly the same Main and camera setup as Deathmatch, kept in one place, while still not receiving Deathmatch-only parts such as the Deathmatch HUD, the Deathmatch mode object, its score screen or the Steam object.

Today `DeathmatchLevel.buildMatch` does everything in one go. It creates Main first, so that Main.Awake runs before the game mode wakes. Then it builds the PlayerCamera with its offset, the ImageColor quad and the loadout screen, builds the Deathmatch HUD, calls `GameMenus.add(main, cam)`, and finally creates the Deathmatch mode with view ID 2, its scores, the score screen and `SteamObject.add()`. `SiegeLevel.build` repeats the Main and camera part by hand. It adds GameMenu, OptionsMenu and HurtIndicator children directly instead of going through `GameMenus.add`, and reaches into `DeathmatchLevel.loadoutScreen`, which is the only reason that method is internal.

I plan to split `buildMatch` in two. The part every level needs becomes a helper: Main, the camera, the loadout screen and `GameMenus.add`. It returns the camera, because Siege hangs its SpectateButton off the camera's "LoadoutScreen" child. `buildMatch` then calls the helper and adds the Deathmatch HUD and mode itself. This means the HUD is built after `GameMenus.add` instead of before it. I need to check that `DeathmatchHud.build` doesn't depend on that order. Siege calls the helper in place of its copy. `loadoutScreen` can then go back to private. I'd rather share this piece than write a more general builder with flags, because the split between "every level" and "Deathmatch only" is already clean.

Siege will then get its menus through `GameMenus.add` and no longer build them by hand. I should check that nothing later in Siege's build still adds GameMenu or OptionsMenu, which would create duplicates. I also need to confirm that `GameMenus.add` probably provides the HurtIndicator Siege used to create. A test should build both levels and check a few things. Main should carry view ID 1 and the camera should carry the MainCamera tag. Siege should have one of each menu and no Deathmatch object or HUD. Deathmatch should still have its HUD and its mode with view ID 2.